Decryption requests and responses sent over the named pipe only work while the serialized message fits in a fixed-size buffer. A longer protected text makes the send fail, and a short message is padded out to the full buffer. The receiving side reads only one chunk, so a message split across reads is cut short. It also turns whatever object arrives into a value without checking that it is the kind of message it expects. Messages of any length should round-trip, and a message of the wrong type should be rejected.

Today `Send` allocates a `byte[BUFFER_SIZE]`, wraps it in a `MemoryStream` and serializes into it. A stream over a fixed array cannot grow, so any payload larger than `BUFFER_SIZE` fails. It then writes the whole array, trailing zeros included, whatever the real size. `Receive` calls `stream.Read` once into a buffer of the same size and ignores the count it returns. On a pipe, a single read can return fewer bytes than were sent. The result is then deserialized and cast to `T`, with no check on which type the payload names.

I'll have `Send` serialize into a growable `MemoryStream` that takes `BUFFER_SIZE` only as its initial capacity. It will then write `GetBuffer()` up to `Length`, so only the real bytes go out. For `Receive`, the code suggests looping until the buffer is full, but that still caps the size and needs a length to aim for. Instead I'll let `BinaryFormatter` deserialize straight from the pipe stream, since it reads as much as the object graph needs. I'll attach a small `SerializationBinder` that resolves only `typeof(T)`, matched by full name and assembly, and throws `SerializationException` for anything else. One thing to check: the binder is probably consulted for nested custom types too, so `Data` should carry only primitive members and strings, or it will be rejected.

The test should round-trip both a short sentence and a string about a hundred times longer through `RequestCryptoData`/`ResponseCryptoData`. It should also send a different type into a `MemoryStream` and assert that `Receive<Data>` throws `SerializationException`.